In the history cache class, the constant that holds the full CREATE TABLE statement for the `history` table is named as if it held only a table name. A reader of the constructor's `Init` call can easily take it for the name, especially since the literal "history" is passed right beside it. The name should say what the constant really holds. Behavior must not change.

Today the class keeps the DDL for the history table in a constant called `tableName`. Its own doc comment already says it "holds the CREATE TABLE statement passed to Init". The constructor calls `Init("history", tableName, dbPath)`, so the real table name is the literal in the first argument, and the schema text goes in under a name that suggests it is the second copy of the name. The other constants in the class, `SelectSQL` and `SelectByNameSQL`, follow a "purpose plus SQL" pattern. Naming this one `CreateTableSQL` fits that pattern and makes the `Init` call read correctly. I could instead pass the literal to `Init` through a real table-name constant, but that would be a larger change than the naming problem needs.

The constant is private to the class, so the only reference to update is probably the `Init` call in the constructor, though I'll search the project to be sure nothing else uses `tableName`. The string value stays exactly the same, so the schema, the `hash` primary key and the `cache1.9.db` path are unaffected. No new test is needed beyond the project still compiling and the existing cache behavior working.